The list struct types in NativeBlob are named u, v, w, x, y, z, aa, ab, ac and ad. Their helpers have names to match, such as GetListUCount and InitListU. You can only tell which list holds what from a comment. This makes the phone-settings and prog-key code and its tests hard to read. Each list type and its helpers should carry a name that says what the list holds.

Every list struct is an empty 20-byte sequential layout. The element pointer block sits at +0, its byte count at +4 and the element count at +12. Only a comment maps the letters to their contents: u is prog keys, v is line keys, and so on up to ad for phone settings. SClPhoneSettings declares m_ProgKeySettings as u. The prog-key helpers jm, jr, js, ClearProgKeys and AddProgKey all take u*. The helpers InitListU, GetListUCount, GetListUSize and InitListV through InitListY, plus GetListYSize and GetListAcSize, echo the letters. I will rename each type after its contents (ProgKeyList, LineKeyList, HotKeyList, SpecialRelationList and the rest) and rename the helpers to match. That way the letter-mapping comment can go. I prefer this to keeping the letters and adding more comments, because a comment does not help at a call site like GetListUCount(&phone.m_ProgKeySettings).

This is a pure rename, so layouts, offsets and behaviour must stay the same. The casts in ClonePhoneSettings, AssignPhoneSettings and ReadPhoneSettingsItem change only their target type. Tests that call GetListUCount have to move to GetProgKeyListCount. The comment in GetUserAttributesSize that says GetList*Size becomes Get*ListSize. The existing tests should still pass unchanged apart from the names. They check that the prog-key count reads 2 after reading and after assigning, and that the first item's m_iKeyNumber is 1 after assigning.